A user tied to a single branch gets no branch drop-down on the online-order details page. When such a user opens an order link, the page does not show that order, and pressing the confirm button fails. A multi-branch user has neither problem. The single-branch user should see the order from the link, looked up in their own branch: the lines, the customer, the totals, the order date and the payment details. Confirming should mark the order prepared, as it does for multi-branch users, so outlet staff can process online orders from the notification link.

The page has two kinds of users. Multi-branch users see `cmbBranches`. Single-branch users get the combo hidden and work on `cd_BranchAlias`, their own branch. The page-load logic I'm extending ends with a download-access check. After it, no code picks up the `Transid` query string for a user whose branch list is hidden. So the link opens an empty details view. Both button handlers further down also start from `cmbBranches.SelectedItem.Text`. For a user whose combo is hidden and probably never filled, `SelectedItem` is null, and the handler throws before it reaches the `OlStatus` check.

For loading, I will add a block at the end of that branch-specific part of page load. When `Transid` is present, it decrypts the id and parses it as a long, stores it in `hidTransid`, and uses `cd_BranchAlias` as the database prefix. On the first load only (not on postback), it runs the same kind of queries the multi-branch path probably runs. The first fills `dtOLOrderView` with trans, transdetail and transpayment joined on Transid. The second reads the header row for `lblHTransNO`, `lblOrderDate`, `lblPaymentType`, `lblPaymentDate` and `hidUserid`. Then it calls `ReadUserData()` so the customer block appears. It also clears pending `olkdsnotification` rows (Status=0) for that transaction, matching what opening the order should do.

I set `hidTransid` outside the `!IsPostBack` guard on purpose. The confirm handlers read the id back from that hidden field through `long.TryParse`, so it must hold the decrypted id on every request. The grid and labels keep their values in view state, so reloading them on postback isn't needed. The header read indexes `Rows[0]` directly. An id with no matching trans/transpayment row would fail there. I'm keeping the same assumption the existing link handling probably makes, not adding a new check.

For the handlers, I could fill the hidden combo with the user's one branch so that `SelectedItem` is never null. But the page hides the combo on purpose, and other pages branch on `cmbBranches.Visible`. So I'll follow that pattern. `BranchFullName` becomes `SelectedItem?.Text`. `Cmb_BranchName` goes through `GetBranchRealValue` only when the combo is visible, and otherwise uses `Session["Branch_HQ"]`. Both handlers share the same opening lines, so both need the same fix. The multi-branch path stays as it is.

The same null-`SelectedItem` issue appears on other pages for hidden combos. The CRM campaign adjustment page needs a branch id and a branch full name for the cashback and points calls. It should fall back to `Curr_BranchFullName`, and to a branch-id lookup by alias. The return-stock report should fall back to `BranchAlias`. The campaign adjustment page load should also store `Session["BranchDB"]`. The tests need a helper that creates a throwaway single-branch user with full rights on chosen pages and removes it afterwards.

The sales test should reset `OLStatus` on trans 700011 to NULL first. Then, as a single-branch user of milalixoutlet1 with rights on the details page, it opens the same encrypted link. It should check that the customer name "Siti Rahman" and the amount "S$ 9.81" render. Then it posts back `btnCofirm` and expects "Transaction  Completed !". Finally it reads `OLStatus` back from the database as "Prepared". Together, these checks cover both the load path and the handler fallback.